The bottom and right boundary walls are not where they should be. Their positions are given in pixels while the physics world works in meters, so they end up far outside the play area and balls escape. Both walls should sit on the screen's bottom and right edges so balls bounce back.

The code builds the boundary walls with BodyFactory.CreateRectangle. It already converts their lengths to meters with screenWidth / MeterInPixels and screenHeight / MeterInPixels. The bottom wall's position, new Vector2(0, screenHeight), and the right wall's position, new Vector2(screenWidth, 0), are still raw pixel values. Farseer reads those as meters, so both walls are placed MeterInPixels times too far out. The fix is to divide each position vector by MeterInPixels, which matches how the sizes are already handled. I would rather not change MeterInPixels or rescale the whole world, since other bodies probably depend on the current scale.

Edge cases: the right wall is still rotated by PI/2 and keeps its 0.16f thickness. Whether positions of 0 on the other axis, combined with a center-anchored rectangle, give full edge coverage still needs a look. The other walls set before and between these two should be checked for the same mix of pixels and meters. A test should send a ball at the bottom and right edges and assert that it stays inside the screen bounds after many steps.